The 788-П menu has two archive-building items that have no end-to-end coverage: the one that packs signed queries about customs declarations (ДТ) into archives, and the ФТС one that packs signed electronic messages about crediting. The earlier steps, such as forming the queries and forming the crediting messages, are already exercised. These two are not, so a break in file naming, packing or journal registration would go unnoticed. Each item should be checked the way a user runs it: select everything, build, see the success message, get one archive holding the file, get a journal row with that archive's name, and get the protocol opened in notepad.

The test class already walks the 788-П chain item by item. Each test drives the real menu handler through `Run(main, ...)` against a live database and answers the modal form through `ModalAnswers`. The nearby tests cover 13.29, forming the ДТ queries, and 13.33, forming the crediting messages. The archive steps that consume their output, 13.30 and 13.34, are the gap. I'll add one test for each and place them just before the 13.33 test, next to the related steps.

The builders pick files up by name, so the input has to be named the way the database names it. For queries that is `UKDT_` plus the bank registration number with "/" turned into "_", then today's date as yyyyMMdd, then a suffix. The 13.33 comment says the message side uses the `NALKO_` prefix and that the archive builder looks for it. I'll write the XML in windows-1251 to match what the forming steps produce. A random three-digit suffix keeps repeated runs from colliding on a name. For the ES case I'll also drop a detached signature file with the `[GLOBAL].gExpUKEP` extension beside the message. The builder probably expects a signed message to come with its signature, but I still need to confirm that in the builder itself.

The tests must not touch real directories. I'll point the signed-input folder, the archive folder, `gPathProtokol` and `gPathTemp` at fresh temporary folders from `NewFolder`, using `gPathToZAPROS788P_KA_Secret` / `gPathToZAPROS788P_ARJ` for queries and `gPathToES788P_KA_Secret` / `gPathToES788P_ARJ` for messages. These are shared globals, so I'll save them in an array and put them back in a `Finally`, along with `CloseMainWindow()`. A failed assertion then won't leak paths into later tests. I could have added a per-test fixture to do this, but the rest of the file already uses the inline save-and-restore pattern, so I'll stay with it.

The form interaction is `btnSelectAll` then `btnMakeFile` on `Frm788P_ZAPROS_ARJ` or `Frm788P_ES_ARJ`. The user-visible success signal is a message containing "успешно сформирован". I'll assert on the collected answer texts and include all of them in the failure message, so a wrong dialog is easy to diagnose.

After that come the outcome assertions. The archive folder holds exactly one file, checked with `Single()` so stray extra archives also fail. `ArjListing` of that archive contains the input file name. The journal procedure, `P788_QUERY_ARJ_SELECT` or `P788_ES_ARJ_SELECT`, has one more row than before the run, and the last row's `ARJ_FILENAME` equals the archive's file name. The row count is a before/after delta because the database is shared and older rows may already exist. Taking the last row assumes the procedure returns rows in insertion order, which I should check against the procedure. Finally, exactly one new notepad process has started, found by diffing `Running("notepad.exe")` before and `Started(...)` after, and its argument ends in ".txt", which shows the protocol was opened.

There are some edge cases. The signed folder holds only the files I write there, so select-all picks exactly one item. If other tests run at the same time, their notepad instances could break the `Single()` check on notepad. The tests in this class probably run serially, which I should confirm from how the class is set up. No production code needs to change for this.